A NetNormal warrior is moved by the network, and today it counts as "arrived" at a goal the moment it is asked to move, even while it is still far away. Callers that wait for arrival move on too early. A network-driven warrior should report that it is still moving until it actually comes within the stop distance, but it should still not be walked locally.

MoveTowards returns false when the warrior is within stopDistance plus a 0.01 margin. It also returns false whenever warrior.movementType is NetNormal, no matter how far away the goal is. For a networked warrior that means "already there" as soon as anyone asks. Anything that loops on MoveTowards and treats false as arrival therefore skips ahead before the network has brought the unit over. The early return is right in one way, because this code must not move a NetNormal warrior itself. Its return value is what's wrong.

I'll keep the distance check first and apply it to every movement type. After that, a NetNormal warrior returns true without facing the goal or changing transform.position, so callers wait until network updates bring it within range. Flipping the early return to always true would not work, because the warrior would then never count as arrived. One thing still needs a look: callers of MoveTowards now wait on networked units, so a networked warrior that never reaches the goal could stall them. A test should check that a distant NetNormal warrior returns true and stays in place, and that it returns false once it is inside stopDistance.